The table-clearing routine starts deleting as soon as the transaction opens, with no check that the database connection is in a usable state. It should first confirm this and, if it cannot, stop with a clear message that the upgrade must be run over the local network, without deleting anything.

Right now the method opens a transaction with db.BeginTransaction and goes straight into expanding the comma-separated entries of TableName into the ArrayList names, and then clears the tables. Nothing checks the connection first. If the environment can't serve a query properly, we could end up partway through a clear. I want one probe query to run inside the same try block before any table is touched. It reads TriState from biz_Customer for customers referenced by biz_YingSF_rec rows with DepId=-1. If db.ExecuteSQL returns false, the code throws.

The probe sits inside the try so that the throw goes through the existing rollback path. That part still needs a look, to confirm the catch really rolls back and surfaces the message. Throwing is better than returning early because the caller then sees the reason, which is the LAN-only notice text. A test should make ExecuteSQL fail and assert that no table in names is emptied and that the exception text matches.